In the Melmedex.UI.Toolkit rectangle conversions to and from world coordinates, each method builds a RectangleF into a local variable only to return it on the next line. Tidy these returns so the methods read more directly. Results must not change.

There are two rectangle conversion methods. One maps the corners through TransformToWorldPoint and the other through TransformFromWorldPoint. Each computes width and height from the difference between the bottom-right and top-left points, stores a new RectangleF in a local called newRect, and then returns it. The local adds nothing: it is not inspected, changed or reused. I want to return the constructed rectangle directly in both places. I am not folding the width and height locals into the constructor call, because they name the quantities and keep the expression readable. I am also not extracting a shared helper for the two methods. They differ only in which point transform they call, and a helper taking a delegate would add more than it saves for this small cleanup.

The behavior stays identical. The constructor arguments and their order do not change, including for negative widths or heights when a transform flips an axis. No callers need updating, because the signatures are unchanged. Existing tests of the round trip between world and destination rectangles should be enough to confirm that nothing shifted.